The pet screen cannot be opened from the hero/wing upgrade screen. Players who want to browse, summon or upgrade pets have to leave that screen first. We want a "宠物" button there that opens the pet panel directly, so pets are reachable from the hero screen.

The menu builder wires the WingUpPanel's UpgradeBtn to ui.wingUpgrade.OpenPanel, but nothing on that panel leads to pets. The select-role panel already has a GoPet method that opens the pet screen, so the simplest fix is a new button under WingUpPanel that calls ui.selectRolePanel.GoPet. I would create it with the existing Btn helper, named "PetBtn" and labelled "宠物". A second way of opening pets from a different panel would risk two paths that set up the pet panel differently, so I reuse GoPet.

The tests click Canvas/SelectRolePanel/PetBtn to reach the pet screen. I should check that this path exists in the built hierarchy and that it is the new button, given where it is parented. The tests should pin down that clicking it shows the pet panel with the correct pet selected and logs no errors. Other pet-panel fixes land together with this one, such as the fight label moving under GoToFightBtn and SelectPetPanel indexing by selectPetNum. The browsing test probably covers them once the button opens the panel.